The integrator business class no longer compiles cleanly against the current model and domain projects. Namespace imports it does not need bring in clashing type names. One query's result is not typed as the bank account entity the caller expects. And the remote supervisor release result refers to an approval state that does not match the enum's current member name. The class should build again, the Pix bank account lookup should return the proper entity, and an approved supervisor release should report the approved (authorized) situation.

The class imports PelnoDex.PDV.Model.VendaHelpers and PelnoDex.PDV.Model.Models.AplicativoCliente. Other files touched alongside this one are also fixing name clashes: they alias VendaItemVW and VendaVO, and they qualify Business.Enums with global::. So these two imports probably add duplicate type names that make unrelated references ambiguous. I would drop them rather than alias everything. I still need to confirm that nothing in this class uses a type only those namespaces provide.

The Pix bank account lookup builds a query over contaBancariaVO, filtered by Empresa.Id, a non-empty ChavePix, ordered by Id and capped with Max(1). It then calls a non-generic ToArray() followed by FirstOrDefault(). The untyped call probably gives back something other than FinanceiroContaBancariaVO, or cannot be inferred. Calling ToArray<FinanceiroContaBancariaVO>() makes the element type explicit, the same fix a sibling file applies to its MensagemNFeVO lookup. Filtering, ordering and the single-row limit stay as they are. When no account has a Pix key, FirstOrDefault still yields null.

In the remote release flow, when UsuarioResposta is not null, Liberada is mapped to LiberacaoRemotaSupervisorSituacaoEnum.Aprovada and otherwise to Negada. The enum probably calls the approved state Autorizada now, so I switch to that member. The Negada branch and the copying of SupervisorId and SupervisorNome stay unchanged. Anything that serializes or compares this situation by name should still be checked. A test should pin down that a released request with a named supervisor reports Autorizada, and a refused one reports Negada. Another should check that the Pix lookup returns a typed account, or null when no account has a key.